The view-model tests connect the user by hand. They write a user to the XML file, fetch the login screen and send USER_CONNECTED themselves, so they do not go through the program's real startup and login. The tests should connect the user the way the running program does, so they catch real wiring problems.

This test builds a User "Jean" with a C:\Sorties\ output folder and writes it through ViewModelLocator.ServiceFileXMLHandler. It asserts that EcranConnexionViewModel resolves, so the login screen is registered and listening. Then it sends the user on USER_CONNECTED itself. That duplicates what the ProgrammeTest harness now does: it starts the program through Locator.Main, creates the user by the creation screen, and connects it by the login screen. The hard-coded Windows path and the hand-made user also drift from what the harness creates in its temporary folder.

I'll drop the manual user, the file write and the login-screen assertion, and call env.Connecter() after resolving UserParametresViewModel. The view model must exist before connection so it receives USER_CONNECTED. The OTHER_USER registration stays after Connecter, so only messages sent later are captured. The other view-model tests are being moved to Connecter in the same way.